Calling Move with a target index past the last tab is not rejected up front. I want Move to return false without opening a transaction whenever either index falls outside the tab list, the same way negative or no-op moves are handled. Then a MoveDown on the last tab behaves the same as MoveUp on the first.

Move currently returns false early for a negative newIndex or oldIndex, for oldIndex equal to newIndex, and for oldIndex at or beyond Tabs.Count. Nothing checks newIndex against the upper bound, so a call such as moving the last tab down, where newIndex equals Tabs.Count, gets past the guard. It then probably opens a transaction and reaches the move logic, which either throws or leaves an empty transaction behind. The fix is to reject newIndex >= Tabs.Count in the same guard. Because the check sits before any transaction is opened, callers get a clean false. I'm not clamping newIndex, because the method's contract is already a bool that reports whether the tab moved. I also update the comment so it says any index past the last tab.

Tests should cover Move(last, Count) returning false and leaving the tab order unchanged. They should also check that Move(last-1, last) still succeeds, since the upper bound is exclusive.